Several test comments in the aircraft domain test suite start with tags like "J9:" or "J1, J5:". They are opaque labels that mean nothing to a reader of the test code and tie each comment to some outside list. The comments should simply say what behaviour each test pins down, in plain sentences, so they stay readable and correct on their own.

In AircraftDatabaseTests, the class summary and the comments above LegacyRowGivesTheAC6AircraftWithTheRowsFileAndFolder, OtherRowGivesTheAircraftEntity and MissingRowGivesNoAircraft all begin with "J9:". The neighbouring aircraft tests carry the same kind of prefix: J1 through J6, sometimes several on one comment. These codes say nothing a reader can check in the code. The sentence after each code already describes the behaviour, so the code is only noise that will drift out of date. I'll drop the prefix and capitalise the first word, leaving every sentence otherwise as it is. I considered explaining each code in the comment itself, but that keeps the outside numbering alive for no gain.

Only comments change. The test bodies, the asserted strings such as "EAircraft A320 OY-KAB 12.5", and the insert helper stay exactly as they are, so no new test is needed. The existing tests should still compile and pass unchanged. The same cleanup goes through the other aircraft test files. Multi-line comments like the one on StateTakesFuelAndPassengers keep their second line, and only the lead-in on the first line changes. Afterwards I'll search the test project for any leftover "J" plus digit prefixes, so the style ends up consistent.